When a PNG with an alpha channel is loaded, the colour part of the image is declared as four components even though its stream holds only RGB. Consumers that read the image data then misinterpret it. The colour image should report three components, consistent with the other bit-depth branches.

In the loader, the alpha-bearing paths split the image in two. The RGB colour data goes into m_logicalImage from the parser's idat_segments_in_stream and is marked FlateDecode. The alpha is pulled out separately through getAlphaBytes. Yet both of these paths call setPixelFormat with ImageComponents.Four. The existing comment even admits the stream holds only RGB, and notes that the 24, 8 and 16 bit branches declare three. With four components declared, anything that decodes or embeds this data probably computes the row length and sample layout wrongly, which would garble the output.

There are two places that build the colour image this way, the direct parser path and the newParser path. Both need ImageComponents.Three, and the comment should be rewritten to state the corrected intent. The alpha image built from getAlphaBytes is a separate logical image, and I am leaving its format alone. A test should load an RGBA PNG through each path and assert that the colour image reports three components at eight bits, with its alpha image still present in the returned list.